The methods that build the generated script text are hard to follow because their local variables have names that say nothing about what they hold: notify, notify1, notify2, check1, check4, check5, check6. Some of these names are reused across methods with different meanings. A sibling file has a similar problem: a brush called blue holds the colour #FFa34054, which is not blue. Anyone changing the output logic has to trace each variable to learn its role. The names should describe their contents. The produced output and the menu highlighting must stay exactly as they are.

Right now each Output* method (OutputSCheckBox, OutputCheckBox, OutputComboBox, OutputComboBoxCheckBoxAlter, OutputSelectedCmbListCmbs, OutputSCheckBoxPESC) builds its result in a local string called notify. In some of them a second or third string is also called notify1 or notify2, and these mean different things in different methods. In OutputSCheckBox, notify1 collects the comma-separated contents of checked boxes for one dictionary key, and check1 records whether any box under that key was checked. In OutputSCheckBoxPESC, notify1 is the Tag of the selected combobox item and notify2 is the line assembled for one pair. In the combobox-group block further up, check4 is the usl line being examined, check6 is its leading part up to the third space, and check5 is the dictionary key built from the function name and the main argument. The names are only numbered placeholders, so a reader has to work backwards from each use to see what it holds.

Nothing here is a behaviour bug. The need is readability. These methods decide exactly what text goes into the output, and the comments around them already explain the meaning at length, for example "so check6 keeps only the function name and its leading argument". Putting that meaning into the names makes the comments shorter to read and makes mistakes less likely. I plan to use output for the accumulated result in every method, checkedContents and anyChecked in OutputSCheckBox, selectedTag and pairLine in OutputSCheckBoxPESC, and selectedLine, leadingPart and argumentKey in the usl matching block.

I'm keeping this a pure rename rather than also restructuring, for example into a StringBuilder or a shared helper for the repeated trailing-comma trimming. Mixing a rename with logic changes would make any change in output hard to attribute. The Substring arithmetic is easy to disturb without noticing: Length - 2 to drop ", ", LastIndexOf(","), and the Length - 1 fallback when iSp2 is -1. Names that already carry some meaning, such as iSp, iSp2, value, value2, cbi and lc, stay as they are.

The edge cases are the comments that refer to variables by name. The note above the space-finding code mentions check6, and the note about skipping output mentions check5. The PESC comment says "Append to notify". All of these have to follow the rename, or they will point at names that no longer exist. The names that are reused across methods, notify in particular, are locals in separate methods, so renaming them consistently cannot cause a collision. I still need to make sure nothing else in the class is called output, selectedTag or argumentKey, because that would shadow it or fail to compile.

The same cleanup applies to the file that highlights the selected font-scale, tooltip-scale and window-scale menu items. There a local Brush named blue is built from "#FFa34054" and used as the selected item's background. That value is not blue, so I'll rename it to highlight in all three methods and leave the colour and the White foreground unchanged.

For verification, I'd capture the generated script text for a few representative selections before and after, and require the results to be byte-identical. The selections should include a checkbox group with one item, one with several items, and one with none. They should also cover a PESC pair where the selected tag matches the first main argument, where it matches the second, and where it matches neither. For the usl block I'd include a line with more than two spaces and a line without a third space, so both branches of the leadingPart calculation run. For the menus, the selected entry should still show the same background and foreground.